The save-spectrum prompt dialog still carries designer-style component container scaffolding that nothing uses: a components field and a Dispose override that only tidies that container. Strip this dead code out so the dialog class is smaller and easier to read, with no change in behaviour.

SaveSpectrumForm declares an IContainer field named components and overrides Dispose(bool) so that it disposes that container when disposing is true and the container is non-null. The buttons and label are plain fields, and the container exists only for designer-generated components such as timers or tooltips. As far as I can tell, InitializeComponent never assigns components, so the override probably always sees null and falls through to base.Dispose. I still want to check the full InitializeComponent body before deleting anything. If it never creates a container, both the field and the override are dead code. Without them, Form's own Dispose does the same job, and System.ComponentModel has no remaining use, so its using goes too.

The alternative is to keep the field and the override and actually fill the container. That buys nothing, because the dialog owns no components that need it. I expect other files to get the same cleanup. No behaviour changes. A test could only check that the dialog still opens, returns the chosen SaveSpectrumDialogResult (Cancel by default), and disposes cleanly.